Several problems in the delivery import and partial-receipt code need fixing. If the delivery document header fails to save, a partial receipt (PZ) can still be made from an earlier status. Import files whose header names are in double quotes are rejected. A header that has only PREFIKS or only INDEKS, without NRMOTONET, is accepted, although an article cannot be identified that way. Worst of all, importing a file named in upper case, such as DODATKI.CSV, writes the error report over the source file. Every one of these should fail cleanly or work as expected.

In the partial-receipt branch, tw_pz becomes 'o' only when _dokumentDostawy.Edytuj() succeeds. If the save fails, tw_pz keeps whatever the earlier checks left in it. If that value is already 'o', UtworzCzesciowePZ still runs against a header that was never saved. The comment claims no partial receipt is made, but the code does not enforce that. I will set tw_pz to 'b' in the else branch so a failed save always stops the next step. The comment needs rewording to say the save error is now the result. Whoever reads tw_pz afterwards probably handles 'b' already, but I should check that.

The header line goes straight into AnalizujNaglowekImportu. A spreadsheet export that quotes its column names, such as "PREFIKS", never matches the known fields. Stripping double quotes from the header line before analysis fixes that, and only the header is affected. The required-fields check is also too loose. Today its identifier part fails only when PREFIKS, INDEKS and NRMOTONET are all missing, so PREFIKS alone passes. An article is identified either by prefix plus index together or by NRMOTONET. The rule should therefore be: both PREFIKS and INDEKS, or NRMOTONET, and in every case CENA and ILOŚĆ.

The report file name is built with plik.Replace(".csv", "_bledy.csv"), and the same pattern is used for "_braki". Replace is case-sensitive. For DODATKI.CSV it changes nothing, so the report is written to the input file itself and the source data is lost. It would also change a ".csv" that appears earlier in the path. Using Path.ChangeExtension(plik, null), then the suffix, then Path.GetExtension(plik) touches only the real extension and keeps its original case. For a file with no extension, the suffix simply goes at the end.

The test should import an upper-case DODATKI.CSV with a bad quantity. It should then assert that the source still has its 2 lines and that DODATKI_bledy.CSV exists. The existing lower-case case should still produce dost_braki.csv.